Holding Alt while moving an item currently means only one thing: ask for a same-name drop target. The Alt modifier should be able to change drop behaviour more generally, with drop tracking deciding what it means for the current drag.

Today the pointer-move handler and the Alt key handler both call TrackDrop with a sameName flag. The pointer handler derives it from KeyModifiers.Alt. The key handler only runs for a Move drag with a known LastPoint. It passes true on KeyDownEvent and false on key up, so pressing or releasing Alt re-evaluates the target without moving the pointer. The name bakes one meaning into the call sites. If Alt is to have broader or context-dependent effects, each caller would have to encode that policy itself.

I'd rather the callers report only that Alt is held, passing it as alt. TrackDrop, probably in another part of this partial class, then decides how Alt changes targeting. Its signature and body need the matching rename and whatever new logic goes with it. The comment about same-name targets is still accurate for the current behaviour. Tests should check that pressing and releasing Alt mid-drag gives the same results as the pointer path with the same modifier state.